In the custom details panel, the callback that handles the panorama-link response still calls its data `tempData`. The client-update handler also uses `tempInfo` and `tempStr` for the saved client record and its JSON. These placeholder names hide what each value is, so the code is harder to read. The panorama callback in the cloud panorama panel has the same problem. Rename these locals to describe what they hold. Behaviour must stay exactly as it is.

Today the `personRenderHousePanorama` callback gets a `bool` and a `RenderHousePanoramaReponseData` named `tempData`. When the flag and `IsOperationSuccess` are both true, it passes `Result` to `QrCodeManger.Instance.InitializeQC` and `OpenWebUrl`. Otherwise it shows "生成失败" with `ErrorMessage` appended. In the save-success branch further down, `tempInfo` holds the current client, deserialized through `JsonMapper`. Its `PhoneNumber` and `Category` are overwritten from the inputs. It is serialized into `tempStr` and written back with `ZFTools.SetCurSelectClientDataJsonStr`. The "temp" prefix says nothing about what these values are.

I'm renaming the callback parameter to `response`, and the client locals to `clientInfo` and `clientJson`. `response` matches the type's role as the reply to the render request. It can't clash with anything, because the outer method already uses `data` for the request. I'll rename the matching lambda parameter in the cloud panorama panel to `response` as well, so both call sites of `personRenderHousePanorama` read the same way. I'm leaving the method names, the misspelled type and the manager names (`Reponse`, `QrCodeManger`, `Messgae`) alone. Renaming those would ripple into other files and widen the change beyond readability.

Edge cases to watch are scoping and capture. The names must not shadow a field or another local in the enclosing methods, and every use inside the closures must be renamed. Anything missed would fail to compile rather than change behaviour. No test pins names. A build plus a quick run of link generation and client save, both success and failure paths, should confirm nothing changed.